Saving a restaurant updates the database row by matching on the restaurant's name rather than its ID. If a restaurant's name is changed, or two restaurants share a name, the save hits the wrong row or none at all. Saves should target the correct record.

Right now the save path builds an UPDATE string that sets CuisinesProvided from the comma-joined cuisines list and ends in a WHERE clause on Name, built from mName through Utils.SQLString. Name is not a unique key. Renaming a restaurant means the WHERE clause uses the new name, which probably isn't in the table yet, so ExecuteNonQuery returns 0 and saved comes back false. Duplicate names would update every matching row. The object already carries mRestaurantID, so matching on RestaurantID is the obvious fix.

Rather than concatenate the ID as well, I'll use a @RestaurantID parameter through db.AddParameter as Int32 after db.CreateCommand. That fits the command API, and I'll confirm AddParameter works with the null passed to CreateCommand. The parameter is added after the if block, so I need to check that every branch's strSQL ends with that WHERE clause. Tests should rename a restaurant and confirm the save succeeds, and confirm two same-named restaurants are updated independently.